When the car's home screen starts for the first time, it loads nearby stations from whatever location CarUtil already holds. If no location is known yet, nothing sensible loads. On that first start, stations should be loaded from the device's actual last known location, so the first list reflects where the user really is.

Today, on the first start (CarUtil.Init false), the screen copies CarUtil.currentLocation, invalidates, and calls OnSuccess directly with that value before setting Init. That value can be stale or null. The test setup now resets currentLocation to null before binding the car, so OnSuccess would probably run with nothing useful. Later starts already go through the fused provider via GetFusedLocationProviderClient.

The fix is to stop feeding CarUtil's copy into OnSuccess. Instead I ask the fused provider for LastLocation and register this screen as the success listener, so OnSuccess receives a real fix. The screen still shows CarUtil.currentLocation right away through Invalidate, which is harmless. I'm not subscribing to continuous updates on the first start, since that path stays reserved for later starts. LastLocation can itself report null, so OnSuccess probably needs a null guard; that still needs a look. The comment also needs updating to say stations load when the last location arrives. A test should start from a null current location with a set device position and check that stations near that position appear.